The UI text dump skips the blank spacer items created from the Blank prefab, such as those in the quests list. The output cannot show where these gaps fall. They should appear as a stable "<Blank>" marker, without Unity's clone suffix.

Right now the dump adds a bare "<name>" token only for an object that has no text, no image and no MonoBehaviour, and whose name starts with "Img" or equals "owned" or "locked". An instantiated spacer is named "Blank(Clone)", so it matches none of these and is silently dropped. I'll add an exact match on "Blank(Clone)" rather than a prefix like "Blank", so other objects whose names merely begin that way are not caught. I'll also strip "(Clone)" from the emitted name so the token reads "<Blank>". That strip covers the whole branch, so any cloned "Img" object would also lose its suffix, which I think is the more stable output anyway.

One edge case: the other conditions still apply, so if the Blank prefab carries an Image or a script it will not match. That needs a look. A test should open the quests panel and check that "<Blank>" appears where the spacer sits in the list. Since the panel now rebuilds every time it is opened, the test should also reopen it after a new-day event and check that the refreshed list still dumps the spacer correctly.